Some report code passes combo-box choices using collection-expression syntax, which the language version this project builds with probably does not support, so those reports fail to compile. They need to build again, with every combo offering the same choices in the same order.

In r1036OZNNKV, the two branches for a.bm.췕취() and a.bm.췕췬() call r9XX.XCombo with the bracketed list [a.bm.췻츁(), a.bm.췻췪()]. That form is a collection expression, a newer C# feature, so the file probably fails on an older compiler. Raising the language version would touch the whole build configuration. Rewriting the few call sites is local and keeps the behaviour. I will use an implicitly typed array, new[] { a.bm.췻츁(), a.bm.췻췪() }, which produces a string array when both elements are strings. That probably matches XCombo's parameter, though its signature still needs a look.

There is one edge case. Implicit array typing needs the element types to agree, which is why one sibling report casts each REPLNG value to string and another spells out new string[] explicitly. The same rewrite is going into the other reports, and I still need to search for any remaining bracketed lists. A test should pin down that the project compiles and that each combo keeps both options in their original order.